When repairing an object's format fails, or exits early after the object has been taken for modification, the object is left checked out and never released. Later attempts to modify it, by the user or by other code, can then fail or behave oddly. Any object taken for modification during a repair should always be released, whether or not the repair succeeds.

RepairFormat takes the object with GetObjectToModify inside the try and stores it with SetObject(mo, true, null) only on the success path, after the repairer has visited the whole tree. If an exception is thrown in between, the bare catch swallows it and the method returns false with the object still held for modification. The same happens when the conditions fail, for example when there are no embedded objects. The related routine elsewhere has the same gap, so I am fixing both the same way.

I will move the mo declaration above the try, set it to null right after the successful store, and add a finally that calls SetObject(mo, false, null) if mo is still non-null. That releases the object without storing the partial repair. Here I also check IsObjectToModify first, since mo can be non-null without being a modifiable object. The release sits in its own try/catch so that a failure there cannot escape, and the method still returns false on failure. A test should check that after a thrown repair, and after an early return, the object is no longer held for modification and its content is unchanged, and that a successful repair stores it exactly once.